ScenarioHeartView does not compile against the current fade utilities. Its heart-view fade coroutine still refers to the old PascalCase fade-in value. It should use the fade type naming the rest of the title and scenario code now uses, so that the project builds and the heart view fades in and out as before.

HeartViewFadeUpdate picks its starting alpha and its final alpha by comparing fadeType_ with UtilityFade.FadeType.FadeIn. For a fade in it runs from 0 up to FADE_ALPHA_MAX, and for a fade out it runs the other way. Other callers such as TitleStartProduction and TitleLogo already use UtilityFade.FadeType.FADE_IN. That probably means the enum member is now upper snake case and FadeIn no longer exists, so this file breaks the build. I will rename both comparisons to FADE_IN and change no behaviour.

I am not moving this file to UtilityFade.ALPHA_MAX the way the title files do. It uses its own FADE_ALPHA_MAX, and swapping in the shared constant could change the peak alpha. I still need to check for other leftover FadeIn or FadeOut references and any remaining DefineUtility alpha uses. A test should confirm that a fade in ends at FADE_ALPHA_MAX and a fade out ends at 0.